The progress bar widget reads the host's size and item count through unclear accessors named tzo(), tzq() and ucs(). Other toolbar items already use, or are moving to, clearly named host accessors for view width, view height and item count. The progress bar should use the same readable accessors so the toolbar code is consistent and easier to maintain. Layout must not change.

Today the progress bar sizes itself from Host.tzo(). Its width is a third of that value, with a floor of 400, and it is centred horizontally. Its Top comes from Host.tzq() less 10 and the bar height, rounded to a whole pixel. On each draw it recomputes Top and lifts the bar by 29 (24 + margin/2) for every unit of Host.ucs(), and by another 29 when txp is set. Going by the sibling code, tzo() is the view width, tzq() the view height and ucs() the count of stacked items. ToolbarButton uses ucs() as its stack slot. PageScrollBar uses GetWidth/GetHeight for the same purpose. I'm moving all of them onto one set of names: GetViewWidth, GetViewHeight and GetItemCount.

This is a rename only. I keep every formula as it is, including the integer division and the Math.Max floors. That way the 1500→500 and 900→400 width examples, and the 29-unit step per item, still hold. I could add wrapper methods and keep the old names, but then two names would mean the same thing. Renaming at the host and at every caller is cleaner. The host class, and any other caller of tzo, tzq, ucs, GetWidth or GetHeight, probably needs the same update before the project builds. A test should pin the bar's Width, Left and Top for a few host sizes and item counts, with and without txp, and check that they match the old results.